The backlog screen's navigation calls still pass their navigation parameters by the old argument name. Our shared navigation helper now takes them as `parameters`, the same name Prism uses. Opening a backlog item for editing and opening the backlog filter popup must keep working. The screen should build against the helper as it is now, with no leftover imports.

This backlog view model has two places that call NavigationService.Navigate with a named argument called navigationParameters. BacklogItemSelected opens NewWorkItemPageViewModel with the selected item's ParentWorkItem. The filter path opens BacklogsFilterPopupViewModel with a clone of FilterModel. The helper's argument is being renamed to parameters, in line with Prism's INavigationParameters naming. After that, these named calls no longer bind. The newer work item and popup view models avoid the problem: some pass the NavigationParameters positionally, and some call Navigate with no arguments.

I could switch these two calls to positional arguments as well. I keep the named form instead. It makes it clear which optional argument is being set, and it fails loudly if the signature moves again. The keys and values stay exactly as they are: "WorkItemUiModel" for the parent item and the oddly spelled "FilterModelNavigationConstatn" for the filter clone. The receiving view models read those exact strings, so renaming them is out of scope.

The using for LantaTix.Core.Models.Common is probably no longer needed here, so I'm dropping it. The build will confirm this. I still need to check other callers of Navigate across the project for the old argument name. A test should pin down two things. Selecting a backlog item navigates to the new work item page with its parent work item. Opening the filter passes a clone of the filter, not the same instance.